The CFOP table screen's view model no longer fits the rest of the UI layer. Its permission lookups and its partial-text search call things that the current session and data-access code do not offer in that form, so the screen cannot build or work. It should check its four permissions by their numeric ids, and it should again filter CFOPs by name when the user types a search term.

Right now the TabelaCfop_ViewModel constructor gets each permission level by casting a Permissoes member to int and passing it to Sessao.Current.PermiteAcesso. That enum is probably no longer there in this form. The other view models being reworked alongside this one pass plain numeric ids to PermiteAcesso. I am doing the same here so every screen follows one pattern: Cadastrar 50021, Alterar 50022, Visualizar 50023, Excluir 50024. The ids do not follow the order of the assignments, which is easy to get wrong, so I want to check each one against the permission records before trusting it.

The search has a similar problem. When ParametroBusca is filled, it calls ListarParcial on TabelaCfopDal with the text wrapped in percent signs. I am switching it to Listar with the pattern passed as the named argument nome. That needs a look at the DAL's Listar signature, to confirm that nome exists and is matched with LIKE. The empty-search branch that lists every CFOP stays as it is. A test should check that a search term narrows the list by name and that each level maps to the intended id.